In the deleted-Ereignis plug-in's business class, both the scenario-reading method and ModifyDocumentScenario keep the Properties.Resources.DeletedEreignisDocuments resource in a local called `str`. The name says nothing about what the value is for, which is the issue key added to each result's IssueKeys. Rename it so the code reads on its own, as part of the wider cleanup of vague local names. Behaviour must not change.

Two methods read Properties.Resources.DeletedEreignisDocuments once, before their loop, into a local named `str`, and then call result.IssueKeys.Add(str) for each document. In the first method that happens inside the per-row handling, next to setting ValidationType to Cleansable. In ModifyDocumentScenario it happens after ErrorText is built from IncorrectData["EREIGNIS_KÜRZEL"]. `str` only says the type. `issueKey` says what the value is, and it matches the IssueKeys collection it goes into. The same cleanup is replacing names like `obj`, `text` and `item2` in other files.

I keep the value hoisted above each loop instead of reading the resource inline at the Add call, so the resource lookup happens the same number of times as before and the loops stay untouched. I could pull the lookup into a shared field or helper, but that goes beyond a rename, so I leave the two methods as they are. The new name is only used inside each method, so nothing outside them needs to change. I should still check that no other local in either method is already called `issueKey`, since a clash would stop the build. ModifyDocumentScenario still throws when the EREIGNIS_KÜRZEL key is missing; I am not changing that here. Any test only needs to confirm that each result's IssueKeys still contains the DeletedEreignisDocuments value.